Our scripts mix two comment styles: classes open with XML `/// <summary>` blocks and some members use them too, while other code uses plain `//` comments. We want one lighter style across these gameplay and data classes, with comments that are short to read and easy to keep current.

`SpecialSeasonUserDataHolder` opens with a five-line XML summary. It says the class keeps special-season progress in PlayerPrefs and lists the per-level best score and stars, the first visit time, the complete-window and reward flags, and the once-per-session motivation window. `GetVisitTime` has its own one-line `/// <summary>`. The class summary mostly repeats what the class name, `LEVELS_COUNT`, the `_visitTime` and `_motivationWindowShown` fields and the member names already say. A prose inventory like that probably drifts as members change.

I will delete the class-level block rather than turn it into `//` lines. On `GetVisitTime` I will keep the text and make it a plain `//` comment, because the "yyyy.MM.dd HH:mm:ss" format and "empty if never" are not clear from the signature. This is comment-only, so nothing about behavior or saved PlayerPrefs data changes. The same treatment goes to `UserData`, `SpecialSeasonChecker`, `PlayerPrefsSaver`, `SpecialSeasonOfferDataHolder`, `MapTutorialsController` and `AnalyticsSender`, and in `AnalyticsSender` multi-line member summaries collapse to one `//` line. There is no runtime behavior to test. The check is that the project still compiles and that no `/// <summary>` blocks remain in the touched files.